In PlayerEntities, the block that loads wild plants from the wilds data keeps its prototype lookup in a local called proto2. The name says nothing about what it holds, so the loading code is harder to follow than it needs to be. Give this dictionary a descriptive name. How wild plants are loaded must not change.

Inside the `instance.wilds != null` branch, a dictionary from `Entities.getTagged()` maps prototype names to Plant objects. It is used in three places. First it checks that the first field of each entry's underscore-split string is a known prototype, otherwise the entry is skipped. Then it follows the `turnOnDestroy` chain once per recorded cut for that cell. Finally it calls `GetClone()` to build the plant that goes into `wildEntities`. The local is called `proto2`, which is unclear and invites confusion with whatever other prototype lookup the method may hold. I'm renaming it to `wildProtos`, since it holds the prototypes used for wild plants.

This is a pure rename with no logic change. Every use is inside this one branch, so only the declaration and the three reads need updating. The skip checks, the cut loop bounds, the alternating `revert` flag and the `init` arguments all stay as they are. I need to confirm that `wildProtos` doesn't already name something else in the method. Existing loading tests, if any, should still pass; a new test isn't needed.